The asset service code that serves pipe inspections no longer builds cleanly now that inspection import support is being added alongside it. In the service bodies, the short name `Inspection` probably no longer points reliably at the survey inspection type from `CyneTra.Core.Survey`. The services should again build and behave exactly as before: the same default field infos, the same empty-list fallbacks, and the same dataset loading, all tied to the survey inspection type.

Here the method signatures already name the return type in full as `CyneTra.Core.Survey.Inspection`. The bodies, though, still use the bare name `Inspection`: `Inspection.GetDefaultFieldInfos()` in `GetInspectionFields`, the `new List<Inspection>()` fallbacks in `GetInspectionsByAssetId`-style lookups and `GetInspections`, and the `parsed.Inspections ??= new List<Inspection>()` guard when a dataset file is loaded. Other code is being added under the `CyneTra.AssetModule` namespaces for inspection import. Inside `CyneTra.AssetModule.Service`, names from enclosing namespaces are looked up before using directives, so something named `Inspection` there probably shadows or clashes with the survey type. That breaks the bare references, and at best leaves them fragile.

I could add a using alias or rename whatever collides. I'd rather qualify each use in full, because the signatures in this file already do that and the sibling service needs the same edit at its four sites. That keeps the two files consistent and keeps the fix local. Behaviour must not change. A null info or null `Inspections` still gives an empty list, `maxRows` is still clamped with `Math.Max(0, maxRows)`, and a file without an inspections list still loads as an empty dataset, so the count in the log line cannot fail. A test should pin down that these fallbacks return empty lists of the survey type and that the field list matches the defaults.